In the store model's lookup for another paid pack by the same artist, the loop variable is named `otherSongSong`, which is confusing and reads like a typo. It should get a clear name, with no change in behaviour, so the artist-matching logic is easier to read and maintain.

The loop walks every pack that is not free and is not the pack passed in. For each song in that other pack, it compares the song's artist with the artist of the first song in `thisSongPack`, and on a match it records the other pack. The variable holding each song is called `otherSongSong`, which doubles the word and hides that it is a song from the other pack. I'm renaming it to `otherPackSong`. Both places that use it inside the loop change together, and nothing else in the method changes.

This is a naming cleanup only, so the existing quirks stay as they are: the lookup throws when `thisSongPack` has no songs, and the last matching pack wins. The comments already record both. A test should confirm the lookup still returns the same pack as before for a few pack sets, including one where more than one pack matches. The same kind of misleading-name cleanup probably runs through the presenters as well.